When I edit Ablesungen.txt inside the program and save a line it cannot parse, the broken file stays on disk. Reading it back fails, and the statistics are left in a bad state. The program should tell me the edit was rejected. It should then put the file back as it was before the edit and carry on with the old readings, so one typo cannot break the data.

Right now `Bearbeiten` opens the `DateiBearbeiten` dialog, and when the result is OK it calls `KonfigurationEinlesen` and then `StatistikBerechnen`. Nothing catches an exception from reading the file back. By then the dialog has already written the bad content, so an unreadable line stays on disk and the exception escapes the button handler. My plan is to read the file's bytes before the dialog opens. If `KonfigurationEinlesen` then throws, I write those bytes back, read the configuration again and show the exception message together with a note that the file stays as it was. The title is the file name plus " bearbeiten". Restoring the bytes keeps the on-disk state and the in-memory state consistent. Just reporting the error would leave a file the program can no longer start with, probably. The export button has the same missing handling, so it gets a try/catch that shows a message titled "Daten exportieren".

The test appends a line that cannot be parsed and saves it. It then checks three things: the message title is "Ablesungen.txt bearbeiten", the file content is unchanged, and the strom label still reads "1000 kWh". The message box opens after the edit dialog has closed, so no nested dialogs are involved here. For the export test, where the question opens while the file dialog is still open, `BeiDialog` has to pick the most recently opened modal form, not the first one.